The dependency graph tests in DependencyGraphTests only build small hand-made graphs. Nothing checks that a model brought in through SBML import, whose rules refer to other entities by their SBML ids, gives a correct dependency graph over its math container. That is the path real users take, so it needs coverage. The wanted test imports a model with a chain of assignment rules and checks that the graph holds every referenced object and reports the dependencies. It also checks that changing one entity so the rules form a cycle makes the graph report a circular dependency.

The current tests in DependencyGraphTests build graphs from objects put together by hand and check methods such as hasCircularDependencies and getUpdateSequence. They never use a model whose expressions came out of the SBML importer. In that case, rule math refers to objects by SBML id (p1, p2, S1), and those ids have to be turned into model objects before CMathDependencyGraph can follow the edges. If that mapping broke, the hand-made tests would probably still pass.

I'll add a single test with an inline SBML Level 3 document. It has one compartment, a species S1 named "Glucose", and three parameters. Their display names ("pp", "qq", "rr") differ from their ids, so the lookups through findObjectByDisplayName really go through the imported objects. There are two assignment rules: p2 = 3·p1 and p3 = p2 + S1. I take the math container from the "Time-Course" task and add rr to a new graph. The test then asserts that qq, pp and Glucose are all reachable, which proves the ids inside the rules were followed. It also asserts dependsOn(rr, null, pp), a dependency two steps away that passes through p2. I dispose the data model and the graphs with using, as the other tests in the file probably do.

For the cycle case I switch pp to assignment status and give it the expression "p3 + 1". This closes the loop p1 → p2 → p3 → p1. A new graph built on the same container, again seeded with rr, should then report hasCircularDependencies(rr, null, null). One thing I still need to look at is whether the container picks up an entity's changed status and expression without a compile step. If it doesn't, the loop assertion would be testing stale math and would need an explicit recompile first. No production code changes here; this is test coverage only.